The example program demonstrates the payee service but never shows how to get the next system number for a year. Users need a runnable demonstration that numbers increase within one year and that each new year starts its own count.

Right now the example's main routine runs the payee service through DeleteDataByKeys and SelectAllData and then stops. I will call the yearly numbering from the business-layer class in mivoBex.Biz, which probably wraps the data-layer getSystemNo, rather than reaching into the DAT layer directly, so this needs a using for mivoBex.Biz. I call 2026 twice, to show the increment, then 2027 once, to show that it counts separately. I pass "mivoBex" as the connection name, and I still need to check that the example's config defines it.

One caveat: the SQL updates an existing year row, inserts a row at 1 only when none exists, then reads the value back. So printed values depend on what is already in the table, and rerunning the example keeps climbing. The test should pin 1, 2, 1, 3 for 2026, 2026, 2027, 2026 on a fresh store.